Two angle helpers give wrong results. DegreesToString(10.2) prints 11' 59" instead of 12' 00" because a floating-point error pushes the second count just below the true value. Normalize leaves inputs below minus one full turn, such as -8, out of range. Both should give the correct values.

Two things are wrong in this geometry file. In the degree formatter, numSeconds is Math.Floor(3600 * dGrad), and dGrad is degrees minus its floor. For 10.2, the fractional part is not exactly 0.2, so 3600 times it lands a hair under 720 and floors to 719. The fix is to round that product to 6 decimals before flooring. That removes the representation error but still truncates real fractions, so 12.5083° keeps giving 1829 s, 30' 29". Rounding to the nearest whole second would break that case, so I only round off the noise. In the normalization, the negative branch adds RAD360 once under an `if`, and the comment admits that anything below -2PI stays negative. The positive side already loops to subtract turns, so the negative side should use `while` the same way.

For tests, I want DegreesToString(10.2) to give "10° 12' 00\"" and the 12.5083 case to stay unchanged. Normalize(-8) needs two turns added. The wrapper under test, ChAngles.Normalize, then folds that into the expected range, so it should return 3PI - 8. The existing Normalize cases should all still hold.